Minigames started from quests never come alive. They are added to the manager's active list, but nothing can look them up by GUID, they never get hooked to the running game, and nothing scores their objectives when a turn ends on the client. So a quest that starts a minigame and then waits for it to finish waits forever. Active minigames need to be findable by GUID, tied to the game, and scored at each turn's end, with winners finishing.

Right now, adding a minigame to MinigamesManager only puts it into activeMinigames and fires OnMinigamesUpdated. Ending one marks it IsFinished, removes it from the list and notifies EventMinigameFinished if it was not already finished. The new quest node generates a GUID with the entity repository and then posts orders that refer to that GUID, such as OrderBuildMinigameTeam. Those orders can only find the minigame if it is registered with IGameEntityRepositoryService. So on add I register it and call minigame.LoadGame(this.Game) so it can reach the game state, and on finish I unregister minigame.GUID. I guard each call with a null check on the service, the same way the event service is handled. I put the unregister before OnMinigamesUpdated so that listeners see a state that agrees with itself.

For scoring I add ClientEndTurn to the interface and call it from GameClientState_Turn_End, next to the trading manager. The manager goes through activeMinigames.ToArray() and not the live list, because a minigame that wins during its own ClientEndTurn probably calls back into OnMinigameFinished, and that removes it while the loop is running. A test should check several things: after add, the minigame can be looked up by GUID. After finish, it no longer resolves. A minigame that wins at turn end finishes without the loop throwing, and the finished event is raised only once.